Importing heart-patient records from a spreadsheet fails whenever a row has a blank date cell, such as HeartStop, EnterICUDate, LeaveDate, TransferDate or DeadDate. Blanks are normal: many patients are never transferred and most are not dead. Today a blank cell stops the whole import partway through, and the rows saved before it stay in the database. The import should accept empty date cells and leave those dates unset, so that real files can be imported.

The row-to-object mapping reads each of the five date columns straight through Convert.ToDateTime. That call throws on a DBNull or unparsable cell. Any exception ends the whole import, and rows already saved stay saved, so one blank "DeadDate" or "TransferDate" cell both blocks the file and leaves a half-imported batch behind. The existing comment already warns about this.

The smallest fix is to skip the assignment when the cell is empty. I check each cell with its ToString, trimmed, through string.IsNullOrEmpty. DBNull.ToString gives an empty string, so this one check covers real nulls as well as cells that hold only whitespace. When a cell is empty the property keeps whatever default the info object gives it. Probably that is DateTime.MinValue or null, depending on how the properties are declared, so that still needs a look in case something downstream treats MinValue as a real date. I could wrap the whole loop in a transaction or switch to TryParse, but either one changes behaviour more broadly. A cell that is present but unparsable should probably still fail loudly instead of being dropped quietly. So I keep Convert.ToDateTime for non-empty cells and update the comment to say that empty cells are skipped and unparsable ones still throw.

A test should pin down three things. First, rows with DBNull, "" and "   " in each date column import with the property left at its default. Second, a valid date string is still converted. Third, a non-date string still throws. The partial-save problem is left as it is and still needs its own fix.